The field-bound controls don't work. A control's plugin control, field name and data source properties read back null and throw away whatever is assigned. The value-change, polling period, polling and notify-unchanged settings return fixed values and ignore assignments. Setting an error shows nothing. As a result a control placed on a plugin panel never binds to its field, never shows or updates a value, and never reports errors. Once a control is given a plugin control and a field, it should bind to that field, honour its polling and notification settings, and show errors through the plugin's error display.

Right now the abstract generic base for field controls is only a shell. The getters for the plugin control, the data source and the field name all return null, and their setters are empty. The value-change switch returns true, the polling period returns 0, and polling and notify-unchanged both return true. None of them stores anything. SetError is empty, and InitializeComponent never creates the components container. So a subclass can implement NewDataSource, but nothing ever calls it. A designer-configured control therefore never gets a source and never receives values. The related multi-field data sources have the same empty getters, and they are being filled in alongside this work.

The core need is to create the data source at the right moment. The designer and hand-written code can set the plugin control and the field name in either order, so neither setter can assume the other is already set. I'll have both setters store the value and then call a shared step that builds the source only when both are non-null. That step calls NewDataSource and copies in the plugin control, the field, the polling interval, the polling flag, notify-unchanged and value-change-enabled. It then assigns the result through the DataSource property. Routing through that property keeps subscription handling in one place. It unhooks DataSource_ValueChange from any previous source, subscribes to the new one, and calls the handler once straight away so the control shows the current value without waiting for the first change. The simpler option is to wire up the source in each setter or in the constructor. That would duplicate logic, and in the constructor it would run before either value is known.

The four behaviour settings need to work both before and after a source exists. Each one stores its value in a backing field so a later connection picks it up. If a source is already live, the setter also forwards the value to the matching property on the source: ValueChangeEnabled, PollingInterval, Polling and PollNotifyUnchanged. Value-change enabling was reported as true before, so the constructor should set that backing field to true, before InitializeComponent, to keep the default. I still need to look at the initial values of the polling and notify-unchanged backing fields, since their getters used to report true. SetError should pass the message to the plugin control's PluginErrorProvider for this control, turning null into an empty string. It should do nothing when no plugin control is assigned yet. InitializeComponent should create the components container so that disposal has something to clean up.

Some edge cases need care. Changing the plugin control or the field after connecting builds a fresh source, and the DataSource setter releases the old one, so handlers must not pile up. Assigning null to the data source has to unhook the old source and not invoke the handler. A half-configured control, with only one of the two values set, must stay quiet.

Tests should cover several things. Setting the field and the plugin control in either order yields exactly one source that carries the preset polling and notification settings. Changing a setting after connection reaches the live source. Replacing the data source no longer fires the old handler. SetError with null clears the error, and with no plugin control it does nothing.